Loading a third-party panel whose driver has initial setup data sometimes hangs the panel during initialization, and the plug-in control never appears. The initial data should reach the plug-in and the hosted control should then be added without the panel freezing.

After InitializeGenericContainerUI, the current code marshals SetInitialThirdPartyData to the UI thread with Invoke while this worker thread still holds m_HostedUserControlLock. SetInitialThirdPartyData takes that same lock. Invoke blocks until the UI thread finishes, and the UI thread blocks on a lock the waiting thread owns, so the two deadlock. The existing comment assumes the UI thread is not waiting for the lock at that moment, but the invoked method itself makes it wait.

The lock is probably reentrant for the thread that owns it, so I will call SetInitialThirdPartyData directly on this thread and keep only AddHostedUserControl behind Invoke. The other option, releasing the lock before the Invoke, would open a window in which the hosted control is only half set up. Running the call here does mean SetInitialThirdPartyData, and the plug-in's SetAdditionalInformation behind it, run off the UI thread. I still need to check that neither touches controls directly. I also need to check that AddHostedUserControl does not take m_HostedUserControlLock, or the same deadlock comes back. A test should show that initialization with non-empty initial data finishes without hanging, and that the plug-in gets its data before the view is added.